When a card design applet is created and then selected in a main window, the Settings dock panel does not come back at the width the user last gave it. It appears at the designer's default width, and that default is written back to the saved configuration ("CardDesignDockPanelProp"), so the user's width is lost for good. The panel should reopen at its saved width, and the saved value should still hold that width afterward. A regression test should cover this.

Right now dockPanel1_SizeChanged writes the panel's size to the config every time it changes, unless the panel's State is DockPanelState.Hidden. The load method reads the saved string, parses width and height, and sets dockPanel1.Size when neither is zero. Before that load runs, though, the applet is created and then placed in the main window. Those layout passes raise SizeChanged while the panel still has the designer's width, and the handler saves that width over the user's. When the load finally runs, the value it reads is already wrong.

I don't want to reorder the layout or postpone the first layout pass. That would be fragile and would depend on host code I haven't fully traced. A simpler fix is a private bool, m_dockInfoLoaded, that the load method sets at its end, and an extra check in the SizeChanged handler so nothing is saved until the flag is set. The flag is set even when the stored width or height is zero or missing. That way a panel with no saved size still starts saving the user's later changes. The existing Hidden check stays as it is.

The test opens the database, saves a known value of "Size : {Width=300, Height=500} |", creates the applet inside a Host, shows it, and selects it. It then checks that dockPanel1's Width is 300 and that the stored string still contains "Width=300". It puts back the original config value afterward. It also removes the applet's handler from the static TemplateManager.TemplateAccessed event, so saves in later tests don't reach an applet that has already been disposed.